Tests that start the game get a different random city and different drops on every run. A test that looks for something on screen can therefore pass on one run and fail on the next. Each test start should draw the same random numbers, so that runs are repeatable.

GameFixture quiets and clears the debug log, points PlayerPrefs at its own file, and then calls Host.Game.Start. Nothing fixes UnityEngine.Random before that call, so the generated city and the drops probably differ from one run to the next. Tests that pick something from the screen by name, like the replay test that looks for a house, rely on luck. My fix is to set UnityEngine.Random.seed to 1 right before the game starts. Putting it in the fixture covers every test at once, including the fixtures made with an earlier prefs file or a named scene. Seeding inside each test would leave gaps. I also extend the constructor comment to say that starts are deterministic.

With a fixed seed, the city each test sees will change. The replay test has to look for an object that the seeded layout actually contains, and with this seed that is a flowerbed, so the regex and the comment move to it. The test should show that tapping the flowerbed, quitting, and replaying from the saved prefs selects it again. Other tests that match on screen text probably need a check against the seeded city too.